The employee map treats the "to" date as exclusive. If I pick 2020-03-02 to 2020-03-03, check-ins made on the 3rd are missing from the leaflet list, the task stats and the report. The end date should be included, and the default range should still cover today. Task stats also break when a check-in points to a store that no longer exists; such check-ins should simply be left out. Separately, the store view page should open empty instead of failing on a site that has no stores.

In the map page's selecting handler, a "to" value that parses is passed straight through as the upper bound. The query probably treats it as a bound at midnight, so the whole chosen end day falls outside the range. The fallback hides this because it defaults to tomorrow. I'll let the fallback mean today and add one day to whatever "to" ends up being when filling the input parameter. That puts the adjustment in one place and keeps the user's date as typed in the hidden field. I prefer this to changing the query's comparison, since other callers of the query may already rely on the exclusive bound.

GetTaskStats joins check-ins to stores, and for an empty group it falls back to storeRepo.Fetch. When that also finds nothing, it yields null and the projection fails on s.StoreName. Filtering out null stores after DefaultIfEmpty drops those check-ins and leaves every other row unchanged. On the store view page, ds_StorePhotos_Selecting should cancel the photo query when ddl_stores has no selected item, so a site without stores renders an empty page. A test against a fresh Site covers that.

The tests need to pin the inclusive end. The leaflet test for 2020-03-02 to 2020-03-03 should now list the 2020-03-03 09:00:00 check-in first, newest first, right after the 店铺 header. It also no longer needs to assert that this check-in is absent. The GetTaskStats test should widen its range to 2020-03-05, which probably brings in a storeless check-in from the fixture. It should still return exactly two rows, each with CheckInCount 2, which shows the storeless one is dropped rather than crashing the call.